The BTLx marking type's default vertical text position refers to `Lower` on `BtlMarkingVerticalPosition`. The default should be `Below`, so that the BTLx XML types build and work with the marking configuration's enum, and untouched markings export a valid default position.

Right now the marking type starts `verticalPositionField` at `BtlMarkingVerticalPosition.Lower`. The neighbouring defaults, `textYesNoField` at `Yes` and `horizontalPositionField` at `Right`, read fine. The vertical one probably no longer matches the enum in the CNC MarkingConfig namespace, which I expect to name this position `Below`. A stale member name there either breaks the build of the whole BTLxXml code or maps to the wrong position. Either way it blocks the new xunit round-trip tests in ZenveFen.Tests.CncWood, which serialize BTLxXml types. I still need to confirm what the enum currently defines.

I'll change the initializer to `Below` rather than add `Lower` back to the enum as an alias. An alias would put two names on one position and could serialize under either one. Other references to `Lower` in this project still need a look. A test should pin that a freshly built marking with no vertical position set serializes and reads back as `Below`.